The brush builders carry misleading names. The nested builder class is called BrushBuilders2, which says nothing about its purpose. Several builders named "White" actually produce a fully transparent brush. Readers and callers get misled about what colour they are getting. The names should say what the code really does.

The nested class BrushBuilders2 inside BrushResources is split across many partial files. It holds builders that bind a brush's Color to a named theme resource, such as CreateResourceBrush(e, "ColorTheme01"), and also some fixed-colour builders. CreateWhiteBrush and CreateWhiteBrushCopy use 0x00FFFFFF, and the comments already say this gives alpha 0 over white RGB. The result is fully transparent, not white. The same is true of the static "White" builders in the sibling partials: BuildStaticWhiteBrush, CreateWhiteColorBrush, CreateStaticWhiteBrush and the SolidWhiteBrush family. I could change the constant to opaque white instead. But that would change what gets rendered, so I will rename them to Transparent and leave the behaviour alone.

Because the class is partial, every partial declaration has to be renamed to ThemeResourceBuilders together, or the build splits into two classes. Doc comments that refer to the old names need updating too. Builders that really are bound to the "White" resource key keep their names. Any registrations that call these builders by name probably need a look as well. A test should check that the renamed builders still return new instances whose Color has alpha 0.